Calling the trigger-delay function of the uEye wrapper can corrupt the stack or fail with an unbalanced-stack error, most visibly in 32-bit processes. The wrapper should call is_SetTriggerDelay in the way the native uEye library expects, so that setting or querying the trigger delay works reliably on both 32-bit and 64-bit builds.

Right now TriggerDelay_64 and TriggerDelay_32 are declared with DllImport, and only the library name and EntryPoint "is_SetTriggerDelay" are given. The calling convention is therefore the .NET default, StdCall. The native uEye export probably uses cdecl, which means the caller cleans the stack. On x86 that mismatch leaves the stack unbalanced after each call. The debugger may report this as a PInvokeStackImbalance, or the process may fail later in odd ways. On x64 there is a single calling convention, so the 64-bit path likely works either way, but declaring it to match keeps the two imports consistent.

The fix is to state CallingConvention.Cdecl explicitly on both imports. I won't change the signatures, the Int32 s32Cam and s32Delay parameters, or the return type. Other imports in this file probably have the same problem and still need a look. A test should call the trigger-delay get and set from a 32-bit process and confirm there is no stack imbalance and that the set value is read back.